The FT232R EEPROM class works, but it is hard to read and easy to get wrong when changing it. DataEEPROM builds the inversion bits of word 5 with shift arithmetic, while ParseEEPROM tests the same bits through named masks. ParseEEPROM computes the VID/PID classification twice. The programming routine returns bare numbers 1, 7, 5 and 0. There are also redundant casts, a stray semicolon, a needless using, and several comment typos. I want this tidied so that each value has one clear source of truth. Behaviour and the EEPROM words written and read must stay exactly the same.

I am making a behaviour-preserving cleanup, so every change has to leave the parsed fields and the written EEPROM words as they are now. Today, DataEEPROM sets the word 5 inversion flags by declaring eight ints of the form 8 + n and OR-ing in (ushort)(1 << (8 + n)). ParseEEPROM, in contrast, tests the flags against INVERT_TXD, INVERT_RXD and the rest of that set. The doc comment on INVERT_RXD already has to explain that the shifts reproduce the masks, giving 0x0200 for RXD and 0x8000 for RI. That is the problem: two spellings of the same bit layout that could drift apart.

I will make DataEEPROM OR in the INVERT_* constants directly and drop the shift locals. I prefer this to the other direction, turning ParseEEPROM into shifts, because the constants already exist, carry names and sit beside the other word masks. Using them on both the read and write paths means a single definition governs both. The comment on INVERT_RXD then only needs to say that ParseEEPROM tests these masks and DataEEPROM sets them. The compound |= on a ushort with a ushort constant compiles without a cast, so nothing else changes there.

In ParseEEPROM the VID_PID classification appears twice. It is first set right after idVendor and idProduct, and then the identical block reappears after the C4 lookup. Neither dataRead[1] nor dataRead[2] is modified in between, so the second block always produces the same value. I will delete the later copy. The earlier one runs before anything between the two copies can throw, so on a partial failure VID_PID ends up in the same state as before. I will also drop the (ushort) cast on 0x0403 in the remaining comparison, since it adds nothing.

The programming routine returns 1 when the device is closed, 7 when the vendor or product word is zero, 5 when the write fails and 0 on success. I want these to read as INVALID_HANDLE, INVALID_DATA, PROGRAMMING_FAILED and SUCCESS. I still need to confirm that those names are defined and reachable from this class, and that they equal 1, 7, 5 and 0 respectively. Callers probably compare against the numbers, so the values must not move. The comment describing the return codes will be reworded to use the names.

The rest is mechanical. I will remove the "using FTD2XX_NET" from a file that itself declares the FTD2XX_NET namespace, and the stray ";" after the first CBUS_SIGNALS.Add. I will drop the redundant casts on 0x4000, 0x0600, 119 passed to SetLatency, and the extra parentheses around the SearchTitleCBUS cast. The eeFT232R temporary will be folded into data[0]. I will also fix the typos "Poossible", "startingi" and "worng". Constant conversions such as SetLatency(119) and data[3] = 0x0600 are legal because the values fit in their target types, so the generated words are unchanged. The companion file is getting the same treatment, with typo fixes and inlined address locals, so the style stays consistent.

A test should pin down the word 5 bits. Setting each inversion flag alone through DataEEPROM should give its expected bit, for example 0x0100 for TXD and 0x8000 for RI. TXD together with RI should give 0x8100. Parsing that word back should restore exactly those flags. VID_PID should come out as 0 for 0x0403/0x6001, 1 for 0x0403 with another product, and 2 otherwise. The programming routine should still return the same numeric codes for a closed device, a zero identifier, a failed write and success.